When an Indexed colour space image carries a colour-key /Mask, the rendered page does not let the background show through for every palette index in the key range. For example, a [0 1] key should hide both index 0 and index 1. PDFs that rely on this show wrong pixels instead of the page underneath. Keyed indexes should be transparent, and all other indexes should still draw in their palette colour.

A colour-key mask on an Indexed image is specified against the raw sample values, meaning the palette indexes, not the RGB colours they expand to. I need to check how the renderer applies /Mask arrays. Probably it compares after the palette lookup, or handles only a single index, so a range like [0 1] does not key out every index between its bounds inclusively. The fix belongs where samples are still indexes: a sample is masked when it lies within [min, max] for each component. An Indexed image has one component, so there is one pair. A range check is better than matching expanded colours, because two indexes could share an RGB value and only the keyed one should vanish. Bits per component other than 8 may also need a look.

The test draws a red rectangle and then a 4×1 image with indexes 0–3 over a black, white, green, blue palette and /Mask [0 1]. It checks one pixel per quarter. The first two quarters must show red from the page, which confirms that both ends of the range are keyed. The last two quarters must show green and blue, so indexes above the range still draw.